The voice API client sends the client version "0.17.0" as a hard-coded string in three places: the User-Agent header, the enrollment start request, and the session request. Elsewhere the product already reports "0.20.0-beta.5", so the voice service gets a stale version number. Every release bump also risks missing one of the copies. The client should report the real current version, and the version should be defined in one place so all three stay in step.

Right now VoiceApiClient puts "DrasaLin/0.17.0" into the default User-Agent. It passes "0.17.0" as the version argument to EnrollmentStartRequest, and again to the SessionRequest that gets serialized and signed. The update checker in another file separately embeds "0.20.0-beta.5". So the service sees a version the product has already moved past. Three scattered literals in this one class mean the next bump will probably miss one again.

The constructor already reads VoiceApiBase from VoiceProductConfiguration, so that class is the natural home for the version. I will expose a ClientVersion there and use it in all three spots. The update code is being moved onto ReleaseIdentity.ProductVersion at the same time. I still need to check how ClientVersion relates to ProductVersion. Ideally one derives from the other so the two cannot drift. If ClientVersion carries a prerelease suffix such as "-beta.5", ParseAdd has to accept it as a User-Agent product token. A hyphen and dots are valid token characters, so that probably works, but I will confirm it. The server side also needs a look: it may validate the version string in the enrollment or session body and reject a prerelease form.

For the session request, the version goes inside the serialized body, and that body is signed. Whatever ClientVersion produces must therefore be stable for the life of the process. A test should assert three things: the User-Agent string on the client's HttpClient ends with ClientVersion, the serialized EnrollmentStartRequest carries ClientVersion, and the serialized SessionRequest carries ClientVersion. A further check that ClientVersion equals ReleaseIdentity.ProductVersion would catch future divergence.